The LB bypass gain adjust (140) in its high-power mode ("GAIN ADJUST CAL HP") misbehaves. When the gain search at a frequency can't reach its target, the outlier handling that lets the point pass writes its fallback value into output gain adjust array 1, not array 4, which corrupts the normal-mode calibration. The high-power mode also stores an array 4 result on analog units, which have no array 4.

High-power mode should touch only array 4, and only on digital units. An analog unit in that mode should write no cal array at all. This algorithm also needs tests.

In the gain adjust measurement, when the search at a frequency misses its target, an outlier branch sets a fallback DAC value. At index 0 it uses 4095. At later indices it uses the previous entry plus 150 counts, capped at 4095. It then forces mPassStatus true so the run continues. That branch always writes mOutputGainAdjust1Array, whatever calMode is. In CAL_HP mode it therefore overwrites array 1 entries that the high-power run has no business touching. The array being calibrated, mOutputGainAdjust4Array, never gets the outlier fallback, and the "previous entry plus 150" reads from the wrong array too.

The second problem is in the result storage. The else-if for calMode == "CAL_HP" stores gainAdjustDac.ReadSetting() into mOutputGainAdjust4Array on any unit. Array 4 exists only on digital units, so on an analog unit the high-power mode should write nothing.

For the outlier, the smallest fix is to pick the target list once, as mOutputGainAdjust4Array for CAL_HP and mOutputGainAdjust1Array otherwise, and run the same fallback and cap logic against it. Both the read of the previous index and the write then stay inside one array. I could duplicate the branch per mode instead, but the logic is the same and copying it invites the two halves drifting apart. For storage, I add mDut.IsDigital to the CAL_HP condition, so an analog unit simply skips the array 4 update. The comment says the stored outlier value is overwritten below by ReadSetting. I'm leaving that flow alone, but it still needs a look to confirm how that interacts with the new gate.

I want tests built on the 140-LbBypassGainAdjust.json station, run through HostRun, with readings tweaked per case. In the baseline normal mode the prelevel DAC adjust reports setting 600. The 1500 MHz point is 1650, the run passes, and array 1 comes out as 2200, 1650, 1000. If I raise the PRELEVEL_DRIVE_ABUS table so the drive sits above target even at full gain, with maxFrequency at 1000, array 1 should start at 4095. Two prelevel detector cases pin the failure messages: "Failed at prelevel Detector value check" and the "Insufficient power available to lock the loop with an additional 6 dB of power. at 500MHZ" text. Both should exit 1, report Fail, and write no cal array.

The high-power cases are the regression guard. I set vars to "GAIN ADJUST CAL HP", cap the frequency at 1000 and toggle dut.digital. With an analog unit the run passes and no "Cal array" line appears. With a digital unit I point the drive reading at GAIN_ADJ_MOD_BIAS_DAC and drop the table so the 500 MHz search can't reach target. That forces the outlier path, and the run should still pass. Array 4 should read 2500, 3000, 3000, and array 1 must not appear in either case. That absence is what proves the outlier no longer leaks into array 1.

Edge cases are the outlier at FrequencyIndex 0, which sets 4095 directly, and the cap when the previous value plus 150 reaches 4095 or more. Both now apply to whichever array the mode selects. Nothing else in the file should need changing.